Several forms, including the notify-account screen, cast the result of UIHelper.DictionaryNew.CreateObjectDictionary(false) to the concrete Dictionary<string, object> before using it as an IDictionary. These casts tie callers to one implementation and will break at runtime if the helper ever returns a different dictionary type. Callers should use the helper's result directly as a dictionary, with no concrete-type cast and no change in behaviour.

In this form, the load, query and save handlers each build their parameter dictionary by calling UIHelper.DictionaryNew.CreateObjectDictionary(false) and explicitly casting it to Dictionary<string, object>. Each then assigns the cast result to an IDictionary<string, object> variable. The cast adds nothing, since the code only uses it through the interface: indexer writes keyed by StaticConstant.UNIQUE_FLAG, then passing it to services like INotyfyAccount.InitFormInfo. What it does add is a hidden assumption that the factory returns exactly Dictionary<string, object>. I'm probably aligning with the helper's declared return type being assignable to IDictionary<string, object>, so the assignment compiles without a cast. That needs confirming against the helper's signature before I drop it.

I'll drop the cast and keep the interface-typed locals. Replacing the locals with concrete types would just move the same coupling elsewhere. The same pattern shows up in the contact-info form, the file-upload forms and the organization dialog, so I'll change them together. One spot uses var, which means that local's type changes to whatever the helper returns. Its later Add calls and indexer writes should still work through the interface, but anything downstream that expects a concrete Dictionary needs a look. A test should confirm that each form still builds and sends the same keys, such as UNIQUE_FLAG set to the form or button Guid, and that nothing throws an invalid cast.